This form's code-behind still refers to record and settings fields by single letters: `a`, `b` and `d` on the page records, and `k`, `f`, `b`, `i` and `c` on the window state. It also calls a print helper named `a`. Several `Handles` clauses point at controls and a print document that the shared declarations no longer use under those names. The form should read and write the same fields and respond to the same events as before, under the descriptive names the rest of the project now uses. That way the code builds, the menus and printing stay wired, and the logic can be followed.

Right now the slot-toggling routine scans twenty `PageCache.Records` entries. It compares `.b` against the page number, clears `.b` to -1 and `.d` to an empty string to free a slot, and stores a random or chosen ARGB colour in `.a`. The note-creation routine copies `PageCache.WindowState.k`, `.f` and `.b` into the new record's `Width`, `Index` and `Id`. It also branches on `.i = 1` for line visibility and on `.c = 1` for colour mode. Printing calls `DescriptionLabel.a(...)` to lay out a page range. None of these names say what they hold, so it is unclear from this file alone what, say, `.f` means.

The other files are moving to descriptive names as well. `OptionsForm` is to write `WindowState.Width`, `Height`, `Color`, `ColorMode`, `TitleLineView`, `Opacity` and `ColumnSpace`. `MainForm` is to call `UpdateGridTitle` and `ApplyRtf` and read `CurrentNote.Top`. This file has to match those names or it stops compiling. From how each field is used, `.b` is the page number, `.a` the colour kind and `.d` the label text. Going by what `OptionsForm` assigns, `k`, `f`, `b`, `i` and `c` probably map to `Width`, `Height`, `Color`, `TitleLineView` and `ColorMode`. The printing helper becomes `FormatRange`, matching how it is called: start offset, text length, page event args, returning the next offset.

I am renaming members, not wrapping the old names in aliases. Keeping `a`/`b` properties alongside the new ones would leave two spellings for the same data, and the readability problem would stay. A straight rename keeps every comparison and assignment intact. The -1 sentinel for an empty slot, the 0-to-19 loops, the `Top = 56` placement when `btm` is 0, and the `< 63` zoom guard all stay as they are. Only the member names change.

The `Handles` clauses are the delicate part. The designer declarations have been renamed: the print document is now `PrintJob`, and menu items carry names like `FlipMenuItem`, `UndoMenuItem`, `CopyMenuItem`, `DeleteMenuItem2`, `BookmarkMenuItem`, `SelectAllMenuItem` and `OpenMenuItem`. Each handler must attach to whichever field now holds the control it used to handle. Some pairings look odd, for example paste on `FlipMenuItem` and zoom-in on `SelectAllMenuItem`. Before settling on them, I still need to check in the designer file that each named field really is the menu entry whose text matches the handler's action. A wrong pairing would compile cleanly and silently swap menu behaviour.

I also need to check the declaring types. `Records` must expose `Kind`, `Number` and `Label` with the same types as before. `WindowState` must expose the five properties used here. The rich text control's type must define `FormatRange` with the old signature. A search across the project for other readers of the old single-letter names is worth doing, since any stragglers will fail to build.

Tests should pin down behaviour, not names. Toggling a page that is already in a slot should reset `Number` to -1 and clear `Label`. Toggling a new page should fill the first free slot with `Number` = the page number and give it a non-empty colour in `Kind`. A new note should pick up `Width`, `Height` and `Color` from the window state. The `ColorMode` 1 and non-1 paths should call `ShowNote` with 0 and 1 respectively. Printing a long description should set `HasMorePages` until `FormatRange` reaches `TextLength`. A quick manual pass should click each affected menu item and confirm the expected action runs.